The Report_Config component refers to the same few pieces of state by many different alias names: the selected report is called kk, selectedReport, selectedNode, mappingFile and more; the report definitions are jz, reportDefinitions, reportWrapper and others; the dialog service is both dialog and DialogService. This makes the code hard to read and easy to get wrong, because it looks as if several separate fields exist. The wanted outcome is for each piece of state to go by one name across all the partial files, with the surplus aliases dropped and behaviour left as it is.

Right now Report_Config is split over several partial files, and one of them declares a large block of forwarding properties. Each one just gets, and in most cases sets, an underlying field or injected service. mappingFile forwards to kk, reportWrapper and jz forward to _reportDefinitions, lb stands for the locked-dialog answers, jy forwards to menus, dialog forwards to DialogService, and 쟋쟯 forwards to AppHelper. The mapping-file code reads mappingFile, reportWrapper.reportDefinition and dialog.ShowMessageBox. Because these all resolve to the same storage, nothing is broken at runtime. Still, someone reading DeleteMappingFile cannot tell that mappingFile is the report picked in the tree, the kk field that the alias file's comment calls "the selected report".

The cause is plain accumulation. Each fragment brought its own vocabulary, and aliases were added so they would all compile against one backing field. Since none of the aliases adds any behaviour, I can retarget the call sites and then delete the aliases. I'm not adding new ones, and I'm not wrapping anything.

For each group I pick the name that already owns the storage or the injection. For definitions that is _reportDefinitions, for the dialog service DialogService, for the tree roots menus, and for the helper AppHelper. The locked-dialog answers are the odd case, because the field is used under the name lb. For that one I use _lockedDialogAnswers in the loader and in the lock-handling code, and I probably need to check how that name is declared before I swap out lb. The selected report only has kk as a real field, so the mapping-file code moves from mappingFile to kk. kk is short, but it is the actual field, and the comment next to it explains what it means. I'm not chasing every alias in one go either. Aliases such as selectedReport, selectedNode, selectedOutputNode, kc, _mapovani, mapping, snackbar, pParent and 쟋쟱 stay for now, because other fragments still use them and renaming them all would widen the change for no clear benefit.

The main risk is a reference I miss. If I delete an alias and some fragment somewhere, including the Razor markup, still uses it, the build fails. That failure is loud, so it's fine. The quieter risk is a name that resolves to something different once its alias is gone. For example, a local variable or parameter called dialog exists in the lock code, in the form "ReportDialog dialog = jx.Dialog...". Replacing member uses of dialog with DialogService avoids that clash. Null handling has to stay exactly as it is. The check for kk == null and the IsNullOrEmpty check on FileName keep their meaning, and ToggleCell keeps its null-conditional guard on _reportDefinitions. Setting kk = null after a delete still clears the selection.

Other files need the same treatment. The settings and mapping loaders switch from 쟋쟯.GetFile and 쟋쟯.PluginPath to AppHelper, and the tree-path lookup iterates menus instead of jy. The unused aliases get removed from the alias partial: the extra snackbar spellings, dialog, SessionService, _pluginLoader, parentNode, selectedReportNode, selectedTreeNode, _selectedRow, mappingFile, the four definition aliases, mappingRows, pluginSettings, lastValidationResult and mappingValidation. The markup files probably reference some of these too, so they still need a look.

Since this is behaviour-preserving, a test should pin down that behaviour. Deleting a mapping file with no report selected should show a warning. A selected report with an empty FileName should show an info message. A confirmed delete should send the HTTP delete, clear the selection and reset the mapping to an empty list. Resync should still match rows by file, sheet and reference, and fall back to file and sheet. After loading, locked answers should still show up in the lookup used by GetLockedAnswer.